Inside the SYSALIN.Client namespaces, the bare name `Player` no longer points clearly at the gameplay player class. It can be read as a namespace instead, such as SYSALIN.Client.Player, so code that uses `Player` as a type fails to compile or binds to the wrong symbol. Fields, lists and method signatures that mean the game's player entity need to refer to it unambiguously so the client builds again.

In this module, which probably coordinates swarms picking EVA targets, `_targetedPlayer`, `_potentialTargets`, `GetCandidateSwarmAndTarget`'s out parameter and `DiceRollForTarget` all use the bare name `Player`. The class sits in SYSALIN.Client.Modules. A sibling namespace SYSALIN.Client.Player exists, since a file elsewhere lives in SYSALIN.Client.Player.Input. C# name lookup walks the enclosing namespaces, finds the `Player` namespace under SYSALIN.Client before it reaches any using-imported type, and reports a namespace used as a type. The fix I choose is to write SYSALIN.Game.Player.Player in full wherever the type appears. I considered a `using` alias, which would be shorter, but other client files such as the airlock check, the socket view and the sector-twist damage check hit the same conflict. Full qualification reads the same in every one of them and does not depend on each file's usings.

Behaviour does not change. Only type resolution does, and members such as `VisibleRoot` are still reached through the same object. I still need to search the rest of the client for bare `Player` in type positions, including in lambdas, generics and delegate signatures. A clean compile is the real test here. A quick play check that swarms still pick and roll against EVA targets would confirm nothing bound to the wrong type.